The interop declarations for IText and ITextExportParams carry no default member, unlike several sibling interfaces. Once the second IText declaration goes away, the default member it carried ("Font") is lost. Default-member lookups through reflection or late binding should behave the same across all these interfaces.

Right now IText here is declared with ComImport, GUID 90001012, and TypeLibType 4304, but it has no DefaultMember. A second IText elsewhere uses GUID 90002012 and does carry DefaultMember("Font"). That duplicate is being removed, and the Text coclass interface is being corrected to GUID 90001012. This declaration then becomes the only IText, so it has to carry "Font" itself. Otherwise reflection-based or late-bound access to the default member quietly stops working. ITextExportParams has the same gap. I'm giving it "ExportBookmarksForEveryPage", and the sibling interfaces in the other file get their own defaults in the same pass.

I'm using System.Reflection.DefaultMemberAttribute because that is exactly what the removed duplicate used. It probably mirrors the default member in the type library. The member name is only a string, so a typo would point at nothing without any error. A test should therefore pull the DefaultMemberAttribute off typeof(IText) and typeof(ITextExportParams). It should then assert that GetMember on each named value, "Font" and "ExportBookmarksForEveryPage", finds a real member. The same check is worth running on the other interfaces, including the "ErrorHilighting" spelling.